The copy hotkey in the control panel does nothing useful unless a live station is open in the inspector. With a dispenser selected it is ignored, even though copy and paste handle dispensers. With nothing selected it fails silently, so players get no hint to select a station first.

Right now the hotkey handler sets `hasStation` only when `window.currentInspector` is a `UIControlPanelStationInspector` whose station is non-null and has an id above 0. The copy branch calls `StationCopyPaste.CopyFromSelection` only in that case and otherwise just writes a debug log. That shuts out dispensers, and the player sees nothing. I widen `hasStation` so a `UIControlPanelDispenserInspector` also counts. Because `&&` binds tighter than `||`, the existing station conjunction stays intact without extra parentheses. I still need to check how the paste branch uses `hasStation`, since it changes meaning there too.

For copy I keep the debug log when nothing usable is selected, but I call `CopyFromSelection` every time. The comment says it tips the player to select a station first, which is better than duplicating a message in the key handler. The "same key means paste only" rule is untouched. Tests, using the host's dispenser, should show that copying with a dispenser inspector open fills the clipboard, and that a copy press with no selection produces a tip in the captured output.